GetRemoteProxy can misbehave when several threads ask for proxies at once or when Clear runs while proxies are being requested. The proxy cache is read without synchronization while other threads may be writing to it or clearing it. Every read, insert and clear of the cache should be coordinated so that concurrent callers always get a consistent, single proxy per service type.

Right now GetRemoteProxy uses a double-checked pattern. The first TryGetValue on proxyInstances happens outside any lock, and only the miss path takes the lock and checks again. That pattern is only sound if the collection tolerates a reader running alongside a writer. proxyInstances is probably a plain Dictionary, and a Dictionary read that overlaps an insert can see it mid-resize. Clear also empties proxyInstances with no lock at all, so it can race with both the unlocked read and the locked insert.

I'll do the whole lookup inside lock (proxyInstances) and declare instance before the lock so it can be returned afterwards. Clear will take the same lock. Switching to ConcurrentDictionary with GetOrAdd is the other option the code suggests, but its factory can run more than once, which would build and wire up duplicate proxies. Locking every access costs a little per call, and that is acceptable here. invokeCaches.Clear stays outside this lock, and it still needs a check for whether it is already safe to use concurrently. A test should call GetRemoteProxy for one type from many threads, with Clear interleaved, and confirm there are no exceptions and that each fill yields a single shared instance.